The receipt printer's template-based handler no longer builds against the renamed shared enums: the discount-apply rule and the fiscal report types now have new member names. Bring this handler in line with them. The tax-before-discount option must still be true only when tax is applied before the discount, and the Z report copy must be printed as a Z report.

Right now the handler sets the template's IsTaxBeforeDiscount option by comparing DiscountApplyRule against TaxFirst. The Z report copy calls PrintDailyReportFromTemplate with FiscalReports.Daily. The shared enums are being renamed. In the service, Standalone becomes XReport and AfterPeriod becomes ZReport, and PrintZReport now passes FiscalReports.ZReport. The discount rule that means "tax first, then discount" is now AfterTax. So I map TaxFirst to AfterTax and keep the meaning: true only for that rule, false for the other one. I reword the comment to match. For the Z report copy, I pass FiscalReports.ZReport. That keeps the copy's report type the same as the one the service uses for the original Z report, instead of a Daily member that no longer fits the naming.

This file uses FastReport's Report, and once the other namespaces are in scope the name probably becomes ambiguous. I add a using alias that binds Report to FastReport.Report. I don't fully qualify every use, which keeps the rest of the file unchanged. The service file gets the same alias. A test should check that IsTaxBeforeDiscount is true only under AfterTax and false under the other rule. It should also check that the Z report copy path hands ZReport to the template printer. I still need to look at whether any template or translation key depends on the old Daily name.